When a group address has its LinkId assigned more than once before Save is called, for example cleared and then set back, Save fails to find the stored row. The change is therefore lost. Save should always update the row that was loaded or last saved, however often the link changes in between.

Right now the LinkId setter copies the current m_linkId into m_oldLinkId on every assignment, even when the value does not change. Save uses m_oldLinkId to locate the stored row, because LINK_ID is part of the key. That only works if LinkId still holds the loaded link when it is last set between Load and Save. Setting it to 0 and then back to the real link leaves m_oldLinkId at 0, so Save looks for a row keyed on link 0 and misses the real one. Load has to reset m_oldLinkId after its own assignment to work around the same behaviour.

The fix is to stop touching m_oldLinkId in the setter and treat it as the key of the stored row. Load sets it, and Save does too, which I still need to confirm. Load keeps its explicit assignment, and the comments on both places need rewriting to match. A test should set LinkId to 0 and back, change the name, save, and check that the stored row carries the new name.